Every call site reaches singletons through an accessor called `Prop_0`, and the name says nothing about what it returns. Callers should use a readable `Instance` accessor on `Singleton<T>` and its Unity variants. This makes manager lookups easier to read and search for across the codebase.

In `WeaponIntelligenceCheckManager`, both `IsEnough` and the loop that collects matching weapons get the `LevelRequireManager` through `Singleton<LevelRequireManager>.Prop_0` and then call `isMatchingWeapon`. The name `Prop_0` is unclear. It hides the fact that it returns the shared instance. The same pattern repeats in `UIShopWeaponShowMenu`, `MissionRequireManager`, `ShowMissionManager` and other callers for `SingletonUnity` and `SingletonDontDestoryUnity`. I'm renaming the accessor to `Instance` on every singleton base rather than adding an alias next to `Prop_0`. An alias would leave two names for the same thing and let the old one keep spreading.

This is a rename only. The logic of `isMatchingWeapon` and the `damage >= requireTypeOneValue` check stay exactly as they are, and so do the `Exists` guards in `OnDestroy`. The rename has to land in the singleton base classes and at every call site together, or the build breaks. A clean compile is the main check. After that, a quick look that the shop and mission menus still behave as before is enough.